A model attached to a character by reference, such as the baby's hair, does not reliably follow the character's animations. The freshly created instance should be the one that gets parented, reset and registered with the character, so every clip that plays, including alias duplicates, also plays on it.

When `_reference` is null, the method instantiates the prefab named by `model` and assigns it through `reference`. It then reads `reference` back for `SetActive`, parenting and resetting the local position, rotation and scale. It also uses `reference` to fetch the `Animation` handed to `character.addModel`. Because this goes through the accessor rather than the field, it is not certain that what comes back is the raw instance just created. I still need to look at what the `reference` getter does. The `Animation` registered with the character may come from a different object than the one parented under this transform, so clips played on the baby would not reach the visible hair.

Switching all of these uses to `_reference` makes setup and registration work on one stored object. This only holds if the `reference` setter really writes `_reference`. If it does not, this turns into a null reference, so I have to check that first. The case where `_reference` is already set also changes: `addModel` now takes the field directly. A test should find the hair's `Animation` instance and check that the clip playing on the baby, including an alias duplicate, is enabled on it.